Photo bubbles in the conversation view do not show their thumbnail image today, for messages received and for messages sent. Each photo bubble should show its thumbnail when one is already available and fetch it when it is not, so photos are visible in the chat.

The bind code for photo bubbles calls mediaPhotoSetup() and then handles the caption (hidden when null or empty) and, on the outgoing side, the download controls for Delivered or Failure bubbles that point to a link. Nothing in that path puts an image into the photo view. Because views are recycled, a bubble may also keep a stale image from an earlier binding. I want one shared unit that holds the adapter, the group, the bubble and the holder. It exposes a separate load for the incoming and outgoing cases, which probably differ in layout and in where the thumbnail comes from. Building that unit per bind keeps the thumbnail logic out of this already long method, and it is clearer than duplicating the logic inline in both branches.

The load has to run after mediaPhotoSetup(), so the photo view is prepared before anything is drawn into it. The helper type and its two methods still need to be written. A test should pin down three cases: an available thumbnail is shown right away, a missing one triggers a fetch, and a recycled holder ends up showing the current bubble's image rather than the previous one's.